The editors in Nevron.Editors each build their image lists and type lists with a different helper type. Some of these have unclear names like l1lIlll1Il, and others go by different names. The grid interactivity style button should use the same shared image-list helper as the other editors, so the code reads consistently and the pieces work together.

Right now NGridInteractivityStyleButton keeps its m_ImageListBuilder as an l1lIlll1Il, an unclearly named type, and creates it in the constructor. The related editors disagree too. NInteractivityStyleTypeEditor uses NImageListBuilder, NInteractivityStyleEditorUC uses ImageListBuilder, and the image-filters editor uses l1lIlll1Il. They should all use one type, NStudioBase. Static helpers like PaintAttributeStripe accept a builder, and the button and type editor probably pass their builders into them, so each field has to be the same type as the parameter. That is why I change the field's declared type and its construction together, not just add a cast. I also make m_InteractivityStyle protected internal so that other code in the assembly, probably the companion type editor, can reach the style directly.

The rest of the same cleanup happens alongside: NStringHelpers, NIconInfoList, NInstanceList and NTypeNamePair replace the older or unclear names. Every place that still refers to the old builder names needs a look. A test should check that the button builds without errors and still returns image indexes through GetImageIndexForType.